The TGD data library no longer compiles against the current communications and base libraries. EDPROG is a type rather than a namespace, so importing it as a namespace fails. Bindings, styles, style setters and key hooks also have to be usable wherever the code expects path-addressable nodes. I want the library to build cleanly and these element types to work in those places.

The file imports Jalvador.CommunicationsLibrary.EDPROG with a plain using directive. That only works if EDPROG is a namespace. Since it is a type, the directive fails, and the members the file uses unqualified, such as VariableType, stop resolving. A plain using cannot fix this. I could fully qualify every reference to EDPROG's nested members, but that touches many lines across several files. A using static directive brings those nested types back into scope at no cost. The same edit applies to every file in the library that has this import.

Binding, Style and KeyHook currently derive only from ValidatableBase plus their find/replace, validation, naming or rename-dependency interfaces, and the ISetter interface extends only IFindReplace and IValidatable. The code that walks or reports paths probably expects IPathNode on these types, so I add it to each declaration. Putting it on ISetter covers all setter implementations at once, but each of them still needs a look to confirm it provides whatever IPathNode demands. Other compile fixes go along with this. Stale Jalvador.Base usings need removing. GetUIRefEnd becomes an extension with default arguments. VariableType.Variable does not exist, so it is replaced. Ambiguous BoxedBool and KeyHookList names get aliases. A test should confirm that the project builds, and that each of these four types can be handed to path-based code and yields a usable path.